The custom popup menu ignores the background colour it is given. Its backdrop, the left-hand gradient strip and every row (when items do not use their own colours) are always painted with the global settings' back colour. So a menu configured with a different background still shows the settings colour. The menu should paint its backdrop, strip and rows in its own background colour, so menus can look different from the rest of the application.

The drawing code reads QuranSetting.Default.BackColor directly in three places. It is the start colour of the horizontal LinearGradientBrush whose end colour is the settings' TitleBarColor, it is the colour passed to g.Clear on the menu bitmap, and it fills each row's band in the branch where useChildColor is false. The class already keeps its own bgColor, but these paths bypass it. That is why a menu-specific background never shows up. I substitute bgColor at those three spots and leave the rest alone. The gradient still ends at TitleBarColor, the useChildColor branch still fills with each item's own back-colour brush, br_bk, and the hover colour and frame logic stay as they are. I also reword the comment on the else branch so it says the row uses the menu's background and the settings' text colour.

One thing to check is how bgColor is initialised. If it does not default to the settings BackColor, menus that never set it could change appearance. I would look at where it is assigned before relying on this. A test should draw a menu whose bgColor differs from the settings colour, with useChildColor false. It should assert that the cleared area, the row bands and the left edge of the gradient strip use bgColor. With useChildColor true, the rows should still take each item's own BackColor.